Asking the sound manager to change the music to a given track still ends up playing the boss music, and a zero fade time breaks the volume ramp. The requested track should play at its original volume. Also, the moon's halo should keep the orientation it is given.

In SoundManager's track change, the given clip is assigned to musicSource right away. StopDownBeginsUpBoss then replaces it with boss_music once the fade ends, so a caller's clip never survives. The fade and ramp steps divide by previousTime, so a zero time divides by zero and corrupts the volume. I will hold the wanted clip in a field, defaulting to boss_music when none is given, and assign it after the fade. I prefer that to dropping the later assignment, which would leave the boss fallback without a track. The step divisor falls back to 1 when time is not positive, so the whole volume goes in one step.

In the play test I will call ChangeMusicTrack with the ambient_music clip and no time, wait one second, and assert that the clip is that track and the volume equals what it was before. Separately, I will set the moon's haloSprite forward to the right, wait 0.1 seconds, and assert it stays within 0.01. Whatever in the moon code reorients the halo still needs a look.